The side icon set to follow a text character lands on the wrong spot for any character past the first. It should sit on the chosen character's vertex, plus its offset, so icons placed after a given letter or word in the text window line up properly.

At present `character` is used as an index into `textInfo.meshInfo`, and `characterVertexIndex` is read straight from that mesh's vertex array. meshInfo holds one entry per material, not one per character. So with a single font material, character 0 reads mesh 0 vertex N, which happens to work. Any higher character either fails the bounds check and the icon never moves, or it picks up some other material's mesh. The correct lookup goes through `characterInfo[character]`. Its `materialReferenceIndex` selects the mesh, and its `vertexIndex` is the starting offset, to which `characterVertexIndex` is added.

The guard becomes `characterCount > character`. The vertex bounds check also has to include the base offset, because both counts change when the text is rebuilt. I keep the rest of the method as it is. A test should set `character` to 2, wait 0.1 seconds, and assert that anchoredPosition equals meshInfo[0].vertices at the expected index. Character 2 × 4 vertices gives 8, so vertex 9 implies `characterVertexIndex` is 1 there, which is probably the component's setting in that scene.